Today the XSLT runner only accepts a file on disk as input, and callers have to build an explicit object array even when they pass no stylesheet arguments. Callers holding an XmlDocument in memory want to transform it directly into an output file. Calling with plain arguments should also work, so these call sites stay short.

Right now XmlTransform is a static class with one extension method, Transform(this object caller, IUrl input, IUrl output, IUrl xslt, object[] arguments). It builds an XsltArgumentList from argument pairs and caches compiled stylesheets in the Compiled dictionary. I want an overload that takes an XmlDocument as input, and I'd rather put it in its own file than grow this one. So I'm renaming the class to TransformExtension and making it partial. The in-memory overload saves the document to a random temp file, hands it to the file overload, and deletes the file in a finally block, so the cache and the argument handling live in one place. Reading from an XmlReader is the other option, but it would duplicate the argument and cache logic.

I'm also marking arguments as params so callers can pass name/value pairs inline or nothing at all. An explicit array still binds the same way. The rename breaks any code that calls XmlTransform.Transform statically, so I need to search for those calls. Extension-style calls only need the namespace. Tests should cover a call with no arguments, a call passing pairs inline, and the XmlDocument overload producing the same output as the file path. They should also check that the temp file is gone afterwards, including when the transform throws.